If the player leaves the app while the end-of-game name plaque is open and then comes back, we need to be sure the score is signed exactly once, under the name they typed. It must not be signed twice, lost, or recorded as an extra game. This needs to be checked by a test.

The existing AfterGameTests cover entering a name and signing the score, including a quick second enter. None of them covers the app going to the background while the plaque is up. The session driver can't express that yet. Its unknown-command message lists left, right, up, down, swipe, tap, press, type, enter, backspace, back, wait and quit, and nothing about pausing. So I give the host script "leave" and "return" commands that call EngineHost.Pause(true) and EngineHost.Pause(false). I also update the help text. Driving a real pause seems better than faking app state in the test.

The new test loses a game and clears the default name with six backspaces. It types "Ann", then leaves, returns and waits 3 seconds. It should pin three things. NameMenu.GetName() is "Ann". The score list has the single row "1  Ann  1,479", so no duplicate entry and no default name. Stats.GetNumGames() is 1, so the game is counted once. Whether the pause path itself signs the score, or only leaves the plaque intact, probably still needs a look in the engine.